When two or more popups or dialogs are open at the same time, they all sit over one shared dimmer behind them. Answering any one of them turns the dimmer off, even though other dialogs are still waiting for an answer. The remaining popups then float over an undimmed screen, and the background looks interactive while a dialog is still pending. The dimmer should stay visible as long as at least one shown popup is unanswered, and should disappear only once the last one is dismissed. That holds whether a dialog is answered by a choice or by closing it.

Each display method, DisplayPopup, DisplayDialog and both DisplayClosableDialog overloads, instantiates a new popup from popupTemplate and activates underImage. Each one wraps the caller's callback so that underImage is deactivated first and the callback runs afterwards. The comment in DisplayPopup says stacking is intended: several calls create several dialogs over one shared dimmer. But every wrapper calls SetActive(false) without condition, so the first popup answered hides the dimmer for all the others. The cause is that the dimmer's state is a single boolean and no one knows how many popups still depend on it.

I'll keep an integer count of popups that are shown but not yet answered. Each display method increments it. Each answering path decrements it and sets the dimmer active exactly when the count is still above zero. I considered checking the child count under transform or searching for live Popup components. That depends on when the popup objects are destroyed relative to the callback, and I can't be sure of that timing from here, so an explicit counter is more dependable. The existing ordering stays the same: the dimmer is updated before the caller's callback. A callback that opens another popup then increments the count and turns the dimmer back on, instead of being overridden afterwards.

For the closable dialogs, both the choice path and the close path decrement. That is correct only if Popup invokes exactly one of those callbacks per dialog. If it could fire both, or fire a callback twice, the count would drift below the true number and the dimmer would hide early. Popup's implementation probably guarantees one answer per display, but that still needs a look. The counter also assumes nothing else toggles underImage or destroys popups without answering them. A popup destroyed on scene teardown with no callback would leave the count high, which matters only if this component outlives it.

A test should cover these cases. Open two popups, answer one, and check that the dimmer is still active; answer the second and check that it is inactive. Open a closable dialog and a plain dialog, close the closable one through its close path, and check that the dimmer stays. Finally, from inside a callback, open a new popup as the last one is answered, and check that the dimmer ends up active.